The R5Publisher binding reaches its protected `Stream` field differently from every other member: it hands the raw peer reference to the field accessors, while the rest pass the object itself. It needs a comment to excuse this. I want `Stream`'s getter and setter to follow the same convention as the rest of the class, so the binding stays uniform and easier to check.

Right now the `Stream` getter calls `_members.InstanceFields.GetObjectValue` with `PeerReference`, and the setter calls `SetValue` with `PeerReference` too. A comment explains that the other members pass `this` and that both identify the same Java object. That is true, but the two overloads are not interchangeable in every way. The one taking the peer object probably keeps the managed wrapper alive for the whole JNI call and resolves the instance through the peer. The one taking a bare `JniObjectReference` does neither. So I'll pass `this` in both accessors and delete the comment, since there will be no oddity left to explain. The field key "stream.Lcom/garrefen/streaming/R5Stream;" stays as it is. So does the local-ref handling in the setter: `ToLocalJniHandle`, then wrapping the handle in a `JniObjectReference`, then `DeleteLocalRef` in the finally block.

I'm also marking the class `unsafe`. The companion bindings, such as R5Stream, use `stackalloc JniArgumentValue` in members declared unsafe. Declaring it at class level probably lets R5Publisher's members do the same without repeating the modifier. Its other members still need a look to confirm they compile under it. A test should set `Stream` to a real R5Stream and read it back, expecting the same Java object. It should also set null and read back null.